The menu scene's on-screen text still hardcodes the game's name, "NEVER STOP", and the studio name SYMETRO. This appears as the main-menu title, a "made by" line in the credits, the credits link button and the pro-upgrade popup title. We want these screens to read as generic, unbranded text, so the game no longer shows the old name or studio anywhere in the menu.

Today the menu builder gives the main menu a "Title" label reading "NEVER STOP". The credits get a "Made" label, "A GAME BY SYMETRO", and a button labelled "SYMETRO". The pro popup's title reads "NEVER STOP PRO". I want to drop the main-menu title and the "Made" line outright rather than reword them, since there is no neutral text worth putting there. The credits still need a link button, so I keep it but change only its visible text to "STUDIO". The object name "SYMETRO" and the handler HandleSYMETRO stay as they are, because other code or tests probably find the button by name. The popup title becomes "PRO UPGRADE". Before I remove the main-menu "Title" object I should check whether anything looks it up by name.

The same popup is built separately in the game scene, so its title has to change to match there. The game scene's banner text moves off the name as well. The splash shows a logo sprite instead of the studio name as text. A test should pin down what the "show" output lists for the main menu, the credits and the ProUpgrade popup. The new pro test still expects "Title: NEVER STOP PRO" in the popup, so I need to check whether that expectation holds once the title reads "PRO UPGRADE".